The static arrays in GlobalFunction that hold the ephemeris house system name and the time scale for day numbers are called `abb` and `abc`. Only a comment says what they mean. They should carry descriptive names so readers of the ephemeris setup code understand it without looking up the declarations.

GlobalFunction declares two one-element string arrays, `abb` holding "Placidus" and `abc` holding "UT". Trailing comments describe them as the house system name and the time scale of the day numbers given to the ephemeris. The ephemeris setup code copies `abc[0]` into `PlanetData.etut` and `abb[0]` into `PlanetData.hsysname`, and those lines give no hint of what is being passed. Renaming to `HouseSystemName` and `EphemerisTimeScale` puts the meaning in the identifiers. The values, the array type and the `internal static` access stay exactly as they are. The neighbouring `aaw` and `aax` properties are just as cryptic, but I'm leaving them out so the change stays narrow.

I'll keep the arrays as arrays and not turn them into plain strings. Callers index `[0]`, and other code may probably pass these arrays around or write into them, so changing the shape goes beyond a rename. Because the fields are internal, every reference lives inside the assembly. The compiler will flag any use I miss, so a successful build is the real check. I still need to search the project for remaining `abb` and `abc` references, including any reflection or string-based lookups, which the compiler cannot catch. A test should confirm that the ephemeris input still receives "Placidus" as `hsysname` and "UT" as `etut`.